In the modal dialog code that sets the prompt, the local holding the prompt text control is named `text`. It sits right next to the `promptText` string parameter, so it is easy to confuse the control with the caption it receives. Give the control a descriptive name so the resizing logic reads clearly. Dialog behaviour must stay exactly as it is.

The block looks up the child with `ControlID.kPromptTextID` as a `Text` control. If the control exists, it records the old `Area.Height`, assigns `promptText` to `Caption`, and calls `AutoSize(true)`. If the new height is greater than the old one, the difference becomes `heightDelta`. Otherwise it resets `Area` so that it keeps the old height at the same top-left corner. The name `text` is ambiguous here because `promptText` is the actual string. I'm renaming the local to `promptLabel`, which names the widget and not its content. Nearby code in this namespace is getting the same treatment, with `str`, `vector` and `list` becoming descriptive names.

This is a pure rename. The null check, the strict greater-than comparison, the `Rect` rebuilt from `TopLeft` and `BottomRight.x`, and the comment about the dialog never shrinking all stay as they are. The variable is local, so nothing outside this method needs to change. I still have to replace every use inside the block so none of the old references are left behind. A check should confirm the dialog still grows when a longer prompt is set, and that it keeps its layout height when the prompt is shorter.